The PT automatic winding-resistance form still checks measure execution state against the old parsing enum and passes winding-resistance identifiers to the per-phase result calculation. The rest of the UI already reads execution and evaluation state from the shared structures enums. As a result, this form's checks for "which measure is in progress" and "has any measure completed" may not line up with the stored values. Per-phase results may also be computed for the wrong phases. The form should select, show and calculate using the same shared state and phase definitions as the other forms.

Right now the form uses `ParseExecution` to read `Evaluate.execution` on each measure. When it looks for the tap and winding side to preselect, it stops at the first measure equal to `ParseExecution.NON_TESTED` and scrolls the measures grid to that row. The "is there anything evaluable" helper returns True when any measure equals `ParseExecution.VOID`. The selection-change handler shows `btnEvaluate` and `btnClear` only when the current row equals `ParseExecution.VOID`. In the calculation routine, `CalcResults` is called with `PT_Winding_Resistance.R_AN`, `R_BN`, and so on, once per phase: two calls for `PT_PHASES.ONE_` and six for `PT_PHASES.THREE_`.

The cause is that `execution` is a field of the shared structures. The other forms being brought in line compare it with `structures.EXECUTION_.EXECUTED_`; for example, the CT ratio form used to test `CommonEnums.TEST_EXECUTION.DONE`. Comparing against a different enum likely works only by numeric value, if it compiles at all. That means `VOID` and `NON_TESTED` probably don't mean what the checks intend. The CT form shows Evaluate and Clear for an executed test, so the matching state here is `EXECUTED_`, not "void". The measure the form should jump to is the one currently in progress, which is `EXECUTING_`. The same reasoning applies to `CalcResults`. It needs a phase identifier, so I pass `PT_PHASE_` values. `R_AN`, `R_BN` and `R_CN` map to `PHASE_A`, `PHASE_B` and `PHASE_C`. The line-to-line pairs `R_UV`, `R_VW` and `R_WU` map to `PHASE_AB`, `PHASE_BC` and `PHASE_CA`.

I could convert these values at each call site or keep a translation table. Instead, I compare directly with the structures enums that the data already carries, as the other forms now do. A translation layer would keep two vocabularies alive for the same field. Adding explicit casts would hide type mismatches rather than fix them. I still need to check `CalcResults`' parameter type to confirm it takes `PT_PHASE_`. If it does not, the calls will not match its signature.

Edge cases to watch. If no measure is `EXECUTING_`, the outer check never matches and the grid scroll loop does not run at all. Measures can be Nothing, but the `IsNot Nothing` guard already covers that. Any other places in this form that still read `ParseExecution` or the old evaluation enums should be found and moved over too. The same goes for anything that sets `execution`, so reads and writes agree.

A test should build a PT winding-auto item where one measure is `EXECUTING_` and check that the form preselects its tap and winding side and scrolls to its row. It should check that a grid row whose measure is `EXECUTED_` shows Evaluate and Clear, and that other rows hide them. It should also check that for a one-phase configuration `CalcResults` fills phases A and B, and for a three-phase configuration it fills all three phases and the AB, BC and CA pairs.